Several local names in the game scripts are unclear or misleading. In the revive window, the failure callback is called `hs`, and the stick lookup is called `Sti`. Elsewhere there are names like `intndex`, `ccount`, `fbTEMP`, and `fish2` for a water cannon. I want these renamed so they say what they hold, with no change in behavior, so the code is easier to read and maintain.

In AgainWindow, the rewarded-video call gets a success lambda that runs Again() and logs the continue event. Its failure argument is a static Syverio_AdsManager.Fail named `hs`, whose doc comment says it does nothing on failure: nothing is revived and the window stays as it is. A reader at the call site can't guess that from `hs`. I'll name it NoRevive so the call explains itself. The local `Sti`, which holds the Stick found under PresentBlock before it is destroyed, becomes `stick`. The 0.2 second CMoveBy slide and the AgainEnd ordering stay untouched.

This is the same pass I'm making across GUIManager, GameManager, FairyManager and Rank: `friendO`, `Panelpanel`, `fish2`/`stage5_WaterCannon2`, `intndex`, `ccount`, `fbTEMP`/`fbtemp` each get a plain name. `hs` is private static, so renaming it probably touches only this file, but I'll check for any other reference before renaming. The new local names must not shadow members, and GameManager's repeated `waterCannon` declarations must sit in separate blocks. No behavior changes, so there's no new test to write. The check is that everything compiles and that reviving still works after a successful ad and does nothing after a failed one.